On the events screen every event can be selected and raced, including the ones that are supposed to be locked. The profile keeps an unlocked flag per event, but the list of unlocked events ignores it, so locked events get ordinary tickets with their names and info and can be started. Only events whose flag is set should be selectable. Each locked event should appear as a locked ticket that the selection never lands on. Reopening the screen should still start on the last chosen event and should not leave stale tickets behind. Without this, progression means nothing.

In RaceEvent, StatProfileData builds gUnlockedEventIdx and gNumUnlocked by walking gEventState, but it adds every index whatever its unlocked flag says. Its own summary comment admits this. In mbRaceEventSelector, the ticket-building loop runs j from 0 to RaceEvent.NumEvents() and asks RaceEvent.UnlockedEventName(j) for each one. So the selector builds one selectable ticket per event, and the locked ones behave like any other.

The cause is that filter in StatProfileData. I'll make it add an index only when gEventState[evt].unlocked is true, and fix the comment to match. That alone isn't enough. Once the unlocked list is shorter than the event count, a selector loop bounded by NumEvents() would index past gNumUnlocked into entries that no longer mean anything. The loop has to be bounded by RaceEvent.NumUnlockedEvents() instead. I'd rather fix the source list than filter inside the selector, because anything else that reads the unlocked list should see the same truth. How the locked tickets get drawn, and how the remembered event is found among the selectable ones, still needs a look. They must not rely on the old one-to-one match between event index and ticket index.

The unlocked flags come from the saved profile, so the test needs a profile that exists. I'll run the start up to the events screen once against a fresh prefs file, which lets the pre-race garage save the profile with no event chosen. Then I'll run the real sequence against that same file. From there, eleven presses of RightArrow should stop on the last unlocked event, Weapons Demo, with its info text. No ticket should name Crazy Stock, and exactly two tickets should show LOCKED text. The left presses back to Sports drop from ten to nine, because the selectable row is now shorter.

The test should then confirm that Return starts the race and that the log shows "Build Events, look for Sports". It should also confirm that the screen reopens on the Sports info, and that this second dump carries no LOCKED text, so no tickets from the first visit linger. Since selection should clamp at the last unlocked ticket, the surplus right presses should not throw. The test also asserts that no Exception appears anywhere in the output.